The test that checks "Set Defaults" returns the printer to its factory values is timing-dependent. It posts the click, answers the confirmation, then polls until the heat field shows 4. It should instead run the click to completion and assert the refreshed value directly, so the test is deterministic.

Right now SetDefaultsReturnsThePrinterToItsFactoryValues posts the btnAdvancedSetDefaults click with Ui.Post, which returns at once. It then answers the Yes prompt and spins in Ui.WaitFor until nudAdvPrintMediaHeat reads 4. The click probably now blocks until the values are read back from the printer. If so, the confirmation box would sit inside that click, and a Ui.Run click on the test thread could never reach the answer. So I start Ui.AnswerMessageBox("Yes") on a background task first, then run the click synchronously with Ui.Run, then wait on the task. That ordering matters: the answering task has to exist before the click blocks.

Once the click has returned, the form should already hold the refreshed value. I can read it through Ui.Run and assert 4D exactly, with no polling, since NumericUpDown.Value is a Decimal. The HEAT=4 check against printer.Query stays as it is. If AnswerMessageBox throws, tskAnswer.Wait surfaces it, so a missing prompt still fails the test.